The Ủy Thác (UeTho) tab in the character screen is out of step with the rest of the client. Other parts of the client now go through the newer player, item and popup APIs. The tab still reads the player's position from the player-service data and looks up the disciple's gear under an item state that no longer fits how disciple equipment is stored. Its equip slots also check an item-id property that is probably outdated. The tab should spawn the disciple next to the player, show the disciple's armour and weapon correctly, and toggle slot buttons by whether a real item is present.

Right now, when the disciple is spawned, the code unsets the old one through MyPlayerCtrl. It then loads the "Detu/Detu" prefab and places it 50 units left of and below a position read from GameContext.Ins.PlayerService.PlayerData.Position. Setup takes the disciple's armour (KhoiGiap) and weapon (Vu_Khi) by calling deTuPB.GetItemDetu with ItemState.UeTho and resolving the result through PlayerService.MyItems. This happens twice: once to build the skin key, which adds the skinClassIds hash to each item id, and once to fill the two slots of uiHanhTrang. The equip-slot setter turns a slot's button on only when the item is non-null and item.InfoId is non-zero.

The problem is that these lookups are probably tied to older data access. Neighbouring code is being moved in the same sweep. UeThoPopup now reaches the character popup through uiManager.GetPopUpCharacter and PopupCharacter.GetTabUeTho. The consignment screens move to ItemSlotUI.OnClickSlot and CanvasNotice. So this tab needs the same treatment. The disciple's worn gear is probably kept under the TRANG_BI_DE_TU state, the "equipped on disciple" bucket, not under UeTho. If so, querying UeTho finds nothing and leaves both the skin and the slots empty. For position I'll use GameManager.Instance.GetPosPlayerMyOwner(), because the live owner position is what the spawn offset should be relative to. A cached PlayerData value may lag behind. The non-zero check on the item moves to IdInfo, probably the item model's current name for its info id.

I'm keeping the structure as it is: the same offset, the same prefab, the same four lookups, only with the state swapped. I considered adding a fallback that queries UeTho when TRANG_BI_DE_TU returns nothing. I decided against it, because that would mix two storage conventions and hide mismatched data. All four GetItemDetu calls must use the same state. Otherwise the skin key and the displayed slots could disagree.

Edge cases to watch: MyItems may return null for an empty slot, and the slot setter already guards against null before reading IdInfo. The skin key addition can wrap on int overflow, which I am leaving alone. Before finishing, I still need to confirm that TRANG_BI_DE_TU exists on ItemState and that IdInfo exists on ItemModelData. A test should check three things: an equipped disciple weapon and armour show in slots one and two; an empty slot keeps its button hidden; and the spawned disciple appears at the owner's position minus 50 on both axes.